Some local names in the address helper class are opaque or carry leftover suffixes. The nested helper that collects mailbox addresses is called `ij`, and the read file text is held in `ganz0`. The same kind of cleanup is due in neighbouring classes. I want readable, meaningful names so the code is easier to follow and review. Behaviour must stay exactly the same.

In `Adressen`, the candidate-collecting code defines a local function `ij`. It walks the mailboxes of an `InternetAddressList`, keeps addresses containing '@', and adds them trimmed, stripped of angle brackets and lowercased to `kandidaten`. It is called for `msg.From` and for each of the headers Return-Path, Sender, Reply-To and X-Envelope-From when they parse as an address list. Otherwise the `SrsOderAdrRe` matches are taken. Nothing in the name `ij` tells a reader any of this. Further down, the file is read into `ganz0` and then cut to the first 8000 chars as `voll`. The trailing zero suggests a second variable that no longer exists.

I rename `ij` to `aufnehmen`, since it takes addresses into the candidate list, and `ganz0` to `ganz`. Both are purely local, so there are no callers elsewhere to update. Nothing new takes either name in these methods, but I still need to confirm the rename causes no shadowing conflict. The other classes get the same treatment: `logo` becomes `anfang`, `als` becomes `eintraege`, `stand2` becomes `neuerStand`, `konten` becomes `kontoName`, `verschoben2` becomes `verschoben`, and fully qualified `Regex`/`Task` references are shortened. The short forms probably need matching using directives. No logic changes, so the existing tests on candidate extraction and file scanning should pass unchanged and no new test is needed.